Several scripts are cluttered with casts that do nothing: integer literals cast to int, literals cast to float for Rect, and extra parentheses around GetComponent results before a cast. We want these removed so the scripts read cleanly and behave exactly as before.

In SetCamRotateScript the constructor sets xRotation, twoTimer and skydiveBuffer through casts like (int)0 and (int)50. The zone-exit branch in FixedUpdate resets statScript.xRotation with (int)0. Start wraps statObj.GetComponent in parentheses before casting it to PermStatScript. Literals like these are already ints, and the cast applies to the call result either way, so all of this is noise. I remove the casts and leave the values and the single explicit PermStatScript cast. I don't touch control flow or the skydiveBuffer check.

The same cleanup belongs in the sibling scripts. TouchDestroyScript and StartCountScript use the identical GetComponent form. StartCountScript also casts its timer and whichImage assignments and the Rect arguments in OnGUI. A cast can only go if the value already converts implicitly to the field type, or the target parameter type. For whichImage - 1 this holds only if whichImage is an int, which is probably the case but worth confirming from the declarations. There is no behaviour to test beyond the scripts compiling and acting as before.